The integration tests make unique names for rows they insert, such as banks, patient surnames, product groups, diagnosis groups, pharmacies and equivalence codes. Each test area does this through its own support class. Some tests also swap the user's permission list by hand and restore it in a try/finally. The same small helpers are copied across areas, which lets them drift apart. I want one shared place for these helpers, used the same way in every area, so new tests can pick them up without writing their own copy and permission changes are always put back.

Today the report tests, the current-account tests and the patient tests all call an unqualified Unique() to build names like "Kategori…", "Takas Eczane …", "Ege Bankası …" or "Kart…". Each file imports its own area's support class statically, so Unique() probably lives in ReportsSupport, CurrentAccountsSupport, CurrentPatientsSupport and so on, one copy per area. I still need to check that those copies really match. The bank-delete permission test saves UserAuthentication.PageFunctionList, replaces it with a single AuthenticationFunction, and restores it in a finally block. Other areas probably have the same pattern.

I plan to add a shared static TestSupport class in RALSAREL.Tests. It will have two helpers. UniqueNumber() gives a value that is unique for each call. OnlyPermission(...) is a disposable scope that installs the given permissions and restores the previous list when it is disposed. Each test file gets a second using static for TestSupport. I am giving the helper a new name instead of keeping Unique. While a file imports both its area support class and TestSupport, two static methods called Unique with the same signature would make the call ambiguous and the build would fail. A distinct name lets me move every call site first and then delete the per-area copies without an order-of-edits problem. I also considered a base class for the tests. I prefer the static import because the area support classes are already consumed that way.

There are edge cases. UniqueNumber must not repeat within one run, even when xUnit runs test classes in parallel, so I will use an interlocked counter or combine it with a time component. Several of these tables probably hold data left over from earlier runs, and group names like "ES" + number must not collide with old rows. The bank test sets UserAuthentication.PageFunctionList[0].OpDelete = true inside the scope, which changes the installed list in place. So the scope has to restore the saved original list, not undo individual changes. The restore must also happen when an assertion throws, which a using block gives for free.

Other places need to change as well. Every file that calls Unique() needs the new import and the rename, across Reports, CurrentAccounts, CurrentPatients and probably more areas. Every hand-written save-and-restore of PageFunctionList should move to OnlyPermission. After that, the per-area Unique definitions should be removed so nothing drifts again. I need to search the project to make sure no caller is missed.

The existing tests already cover most of the behaviour. They insert rows with unique names and assert on them, and the bank test checks that the delete helper throws a KeyNotFoundException without OpDelete and succeeds with it. I would add a small test for the helpers themselves. It should check that two UniqueNumber calls differ. It should also check that PageFunctionList is the original instance again after an OnlyPermission scope ends, both normally and when the body throws.